TrackEvent currently changes the dictionary the caller passes in. When an infoKey is given, the background task adds it to the caller's own extraInfo. This can surprise callers, clash with their later use of the dictionary, and race with them. TrackEvent should leave the caller's dictionary unchanged.

Today TrackEvent captures the caller's extraInfo directly in the Task.Run closure. When infoKey is not empty, it calls extraInfo.Add(infoKey, infoValue) on that same object. So the caller's dictionary gains an entry at some unknown later moment on another thread. If the caller reuses the dictionary, iterates it, or calls TrackEvent again with it, it can see the extra key. It can also hit a concurrent-modification problem. A second call with the same infoKey would then find the key already present, and that event would be dropped silently.

The fix is to copy the dictionary on the calling thread, before Task.Run, so the closure only ever touches its own copy. The copy is only made when extraInfo is non-null, so the existing null handling inside the task stays as it is. Doing the copy inside the task would still race with the caller. A duplicate infoKey that is already in the caller's dictionary still throws and drops the event, and the comment there should say that plainly. A test should pass a dictionary together with an infoKey and check that the caller's dictionary has the same contents once the task has run.